The event-argument classes and simple options on our custom list controls are written in the old long-hand style. Each one has a private backing field plus a property that only returns or sets that field. The EditableListView file is typical: SubItemEventArgs, SubItemEndEditingEventArgs and the DoubleClickActivation option all follow this pattern. The repetition makes these small classes harder to read and review than they need to be. We want them in the shorter modern property form, with exactly the same public surface. Read-only values stay read-only to callers, settable ones stay settable, and click and double-click behaviour does not change.

Right now SubItemEventArgs keeps _item and _subItem as private fields and exposes Item and SubItem as get-only properties over them. SubItemEndEditingEventArgs does the same with _displayText and _cancel, except that DisplayText and Cancel have setters, so a handler can change the text or cancel the edit. EditableListView has a _doubleClickActivation field behind the DoubleClickActivation property. OnMouseClick and OnDoubleClick read that field directly to decide which gesture calls ClickAt. None of these accessors does anything beyond passing the value through, so the fields are pure boilerplate.

I'll turn each of these into an auto-property. For Item and SubItem I'll use a private setter, because a true get-only auto-property may not be supported by the C# version this project targets. The same pattern is already being used on the ListBar and mapping event args. A private setter keeps the constructor as the only place the values are set from outside, so callers still can't assign them. DisplayText, Cancel and DoubleClickActivation keep public get and set. The constructors will assign through the properties instead of the fields. Inside EditableListView, OnMouseClick and OnDoubleClick will read DoubleClickActivation itself, since the field no longer exists.

The remaining fields, _editor, _editItem and _editSubItem, are real editing state that the control changes internally, not pass-through storage, so I'll leave them alone. Default values are unchanged. DoubleClickActivation still starts false, and Cancel still starts as the value passed to the constructor. Setting DoubleClickActivation from the designer or from code behaves exactly as before. The attributes and XML comments above the properties should stay where they are. I also need to check that nothing else in the class, such as editor start and end code, still refers to the removed fields.

Because the observable behaviour is meant to stay the same, the useful tests are guards rather than new features. Item and SubItem should come back as they were passed in. DisplayText and Cancel set by a handler should be seen by the code that raised the event. A single click should raise SubItemClicked only when DoubleClickActivation is false, and a double-click only when it is true. If tests already cover that, a clean build and passing run is enough.